Three single-register read buttons show wrong numbers whenever the stored value is above 32767: the small-current sleep threshold (0x20C5), the time before entering sustained small-current sleep (0x20C7) and the full-charge step-down voltage (0x20C4). Their documented ranges reach 65535 or 60000, and 0x20C4's documented default is 65000. The boxes show that default as -536, 60000 as -5536 and 65535 as -1, so anyone checking a BMS configuration sees nonsense or has to add 65536 in their head. These three fields should show the stored value as the unsigned number it is.

Each of the three read handlers, btnRead_SmallCurrentValue_Click, btnRead_DurSmallCurrent_Click and btnRead_ChgDownCurrentVolt_Click, builds the word from data[0] and data[1] and then casts it to short before calling ToString. That cast is correct for registers that really hold signed quantities, such as temperatures and currents. It is wrong for these three. The register notes give 1000~65535 for 0x20C5 and 10~60000 for 0x20C7, and say 0x20C4 defaults to 65000 above 25%. Any value at 0x8000 or higher wraps negative. The existing comments even describe the wrap, including the advice to add 65536 by hand, which is a workaround for a display bug rather than a behaviour worth keeping.

The fix is to drop the short cast in these three handlers and show (data[0] << 8) + data[1] directly. That is an int from 0 to 65535, so 65000, 60000 and 40000 all show as themselves. Values below 32768, such as the defaults 9000, 2000 and 6370, look the same as before. I considered adding a shared helper or a signedness table for every register. That would change far more code than the problem needs, and every other read in the file is a deliberate per-handler choice. So I keep the change local and rewrite each comment to say the value is unsigned and why.

There is one thing to watch. The FSTDPV comment currently claims every register in this file is read as signed. After this change that is false, so it needs to say "most". The corresponding Set handlers probably already parse into a ushort or similar. I should check that they accept values up to 65535 so the value written and the value read back agree, but I am not changing them here.

The same pass of fixes also touches the bulk-read paths in the alarm and protection pages. There, overcurrent and overtemperature thresholds are being switched to signed so they match their single-register buttons. That is the opposite direction, and it is consistent with the rule I am following: decide signed or unsigned from what the register holds. Currents and temperatures can go negative; a sleep threshold, a duration and a voltage cannot.

A test should set the simulated 0x20C4 register to 65000, click btnRead_ChgDownCurrentVolt, and assert that txtb_ChgDownCurrentVolt reads "65000" rather than "-536". Ideally similar checks would cover 0x20C7 at 60000 and 0x20C5 at a value above 32767. A small value should also be checked to confirm the ordinary case still reads unchanged.